The FirmwareAV and FirmwareTurbo comparers each carry their own private copy of the routine that reads the four '-'-separated version fields after "MAC-". The two copies can drift apart, so one adapter family might parse a version string differently from the other. We want a single shared parser for both, with the comparison results for AV adapters unchanged.

In FirmwareAV, the version comparison strips everything before "MAC-" from both the adapter's VerString and FirmwareVersionStr. It passes each result to a private ExtractVerNums. That method takes the text after the first '-', splits on '-', throws ArgumentException if fewer than four parts come back, and converts the first four parts as base-10 integers. The comparison then walks the four fields in order, and the first unequal field decides '<' or '>'. FirmwareTurbo has its own ExtractVerNums with the same documented contract. Its body differs somewhat, since it declares verListe separately, and it is worth checking how it handles malformed input, because AV will now rely on it.

I'll make the FirmwareTurbo method internal static and have FirmwareAV call FirmwareTurbo.FirmwareTurbo.ExtractVerNums. Its own copy then goes away. Inside FirmwareTurbo, the this. qualifier has to be dropped now that the method is static. It reads no instance state, so that is harmless. Both classes are probably in the same assembly; if not, internal would not reach across. I also need to confirm that the Turbo version still throws on fewer than four fields, or fails in some other way that the AV caller already maps to 'x'.

Tests should cover a normal "MAC-1-2-3-4" comparison giving '<', '>' and '='. They should also cover a string with too few fields, a non-numeric field, and a string without the adapter type, each of which should yield 'x'.